In the converter scan form, the handler built on load is named `awaitHandler` even though it handles a converter scan, which misleads readers. The completion message is also wrapped in a `string.Format` call that does nothing. Tidy both up without changing behaviour.

In `FormConverterScan_Load` I build a `ConverterScanHandlerImpl` from the valid, invalid, completed and error callbacks and pass it to `initializer.onStartConverterScan`. The local is called `awaitHandler`, which suggests some kind of waiting or async handler rather than a scan handler. I rename it to `scanHandler` so it matches its type and the method it is passed to. The variable is local to that method, so its two uses are the only places to update.

In `onScanCompleted`, `labelWait.Text` is set through `string.Format` with a format string that has no placeholders and no arguments. That call only returns the literal, so I assign the string directly. I leave the text itself alone, including the misspelled "intialized", because this is a tidy-up, not a wording change. Neither edit alters what the form does, so no new test is needed. Existing behaviour should simply stay the same.